Symbol and environment insertion in the TeX menus has rough edges. A symbol inserted from the palette, or swapped in by the math-symbol or Greek conversion, runs straight into the next letter: ∏ next to y becomes \prody, and clicking ± then typing x gives \pmx. Both are broken LaTeX. Picking an environment with nothing selected leaves the caret after \end{…} rather than inside the new block. The palette also has no √. Commands should end cleanly, the caret should land where the user types next, and √ should be on the palette.

Today PaletteLabel_Click passes the label's Tag to Program.ComInput unchanged. The replace-all conversions for math symbols and Greek letters also substitute the bare Tag. A control word like \prod or \pm therefore runs into any letter that follows it. For environments (cases 3 and 7), ComSelInput is called with n = 0. It writes before + sel + after and then steps the caret back n characters, so with no selection the caret ends up after \end{…}\r\n. Even a nonzero n would be unreliable, because the editor probably holds \r\n as a single character while n is counted in the string.

The fix for commands is to add one space after every inserted Tag, in the palette click and in ReplaceAll. That space is what ends a control word in TeX, and it does no harm before punctuation: the Greek test then expects "$\alpha +β=\alpha $". For environments I want the wrapping to keep the caret between the begin and end lines when nothing is selected. I will also make ComSelInput place the caret by inserting after in two pieces and remembering the position in between, instead of doing arithmetic on SelectionStart. That way the caret is counted in the editor's own units.

For √, MakePalette currently skips label number 45, to line up with the math-symbol list in SelectPara. I plan to drop the skip and give 45 to √ → \surd, so that page 2 runs from label 31 to 49 without a gap. The conversion list still leaves √ out. This means list index 14 is ∏ at label 46, two past ∑ at label 44. Before I rely on that, SymbolLabel's mapping from list index to label needs a look to confirm it still steps over 45.

The tests should pin down several things. Picking index 14 must yield the explanation "\prod に変換します." and turn "x∏y a・b" into "x\prod y a・b", leaving ・ alone. Index 15 must still explain \cdot. Clicking label 31 and typing x must give "\pm x". Choosing itemize with an empty selection and typing X must end in "\begin{itemize}\nX\n\end{itemize}\n", and wrapping a selection must still produce the align block unchanged. Separately, closing a document should set openDocIndex itself, because SelectedIndexChanged may not fire when the tab index stays the same.